The main menu's Create Workspace button does nothing useful today. The app never asks the platform which templates exist, so no template tiles ever show up, and a user cannot start a workspace from a template through the UI. The only way in is to drive the window's setup calls by hand, which is also what the tests do. Clicking Create Workspace should open the workspace window on its prompt page, with one tile per platform template. Picking a tile should fill in the create page for that template, and creating should make exactly one workspace.

Right now the platform client has no request for the template list. Because of that, EditWorkspaceWindowController.ShowPrompt only switches to the edit page, and nothing builds TemplateButton tiles. The workspace tests work around this gap. A_workspace_is_created_from_a_template_and_listed opens the window by setting it active. It then calls InitCreateWorkspaceButton and Setup_CreateWorkspace with a hand-written template. The permission-denied test for Bob does the same. A separate test builds a tile from loose objects to check that TemplateButton shows a name and selects. Its own comment admits that nothing in the app lists templates or makes tiles. So the tests check the pieces, but not the path a user would actually take.

I want to add GET templates to the client, returning {templates}, with a templates array on ApiMessage. ShowPrompt will request it and fill a holder with one tile per template, created from a prefab. Each tile's OnSelected calls Setup_CreateWorkspace with its template, and its click callback selects it. Repopulating destroys the old tiles first, so reopening the prompt does not stack duplicates. MainMenuUI needs a PointerClick handler on button_CreateWorkspace. The handler finds the window even when it is inactive, activates it, and calls ShowPrompt.

The create button's listener has to be wired without the test calling InitCreateWorkspaceButton. I'll call it from Awake next to the edit-menu wiring. That is also why the test comment says the workspace is created once. Any leftover extra call to InitCreateWorkspaceButton would add a second listener on createButton and post twice. I still need to check that nothing else calls it. The test's Single lookup on "Project X" will catch a double creation either way. I considered building the tiles in Awake instead. But the template list belongs to the platform and can change, and ShowPrompt is where the window opens in this flow, so I fetch there. The error callback is null for now, so a failed request just leaves the prompt with no tiles.

In the tests, OpenWindow gets an open flag. The menu flow must start with the window closed, because the menu button is the thing that opens it. PickTemplate clicks the menu's create button, waits a second for the request, and then clicks the template button on the cloned tile. The tile path relies on the Instantiate name TemplateButton(Clone). That is unambiguous only because the seed holds one template, meetingroom, named "Meeting". Bob's test reuses PickTemplate, so the denial now comes through the real UI path.

The test no longer forces content_Workspaces active before reading the list. Probably the menu is already showing when its button gets clicked, and the list refreshes after creation. That still needs a look if the list turns out empty. The standalone tile test goes away, since the main test now checks the tile's name and the pick's effect through real tiles.

The main test should pin down four things. The tile's nameText reads "Meeting" from the platform's template. After the pick, the window's templateName reads "Meeting". The single created workspace carries asset_bundle_identifier "meetingroom". The list row shows the typed name and description. Bob's test keeps asserting the "permission denied" info popup and that no workspace named "Bob's" exists.